The schematic library V5 save event handler compares the data object's ID against Rt_Schematic.TObjectId.cObject_SchLib. That name doesn't match the e-prefixed TObjectId naming the rest of the data model uses. It should follow the same convention, so the handler compiles and still recognises schematic library objects when saving.

The handler has two places that check whether argEvent.GetDataObject().GetObjectID() equals Rt_Schematic.TObjectId.cObject_SchLib. Only after that check does it cast containedObject to SchLib. The TObjectId names across the data model are being settled on the e-prefix form. SchLib.GetState_ObjectId is moving to eSchLib as well, so cObject_SchLib is probably no longer available. The fix is to compare against Rt_Schematic.TObjectId.eSchLib in both spots. I'm not adding an alias, and I'm not changing the check to a type test on containedObject, because the ID comparison is what gates that cast.

Both comparisons need to change together. If either one keeps the old name, the file won't build. Any other references to cObject_SchLib elsewhere still need a look. A test should save a schematic library and confirm the handler enters the SchLib branch. Since SchLib now reports eSchLib, the two sides should agree. The test should also check that a data object with a different ID skips that branch.